When the ad network reports a positive currency balance, the player is paid and the balance is spent. If another positive balance report arrives before the network has answered that spend, the same currency can be paid out and spent a second time. Each earned balance should pay out exactly once, however slowly the network confirms the spend.

Today HandleGetCurrencyBalanceResponse acts on any balance above zero. It pays out unless the 0.1 s GetRewardTime window blocks it, and it always calls Tapjoy.SpendCurrency(balance). That window only covers responses that arrive close together. The spend is a round trip to the network, so a balance query answered after 0.1 s but before the spend lands still reports the old amount. It then pays again and sends a second spend. HandleSpendCurrencyResponse and HandleSpendCurrencyResponseFailure are empty, so nothing tracks whether a spend is still in flight. Widening the time window would just swap one guessed latency for another. Instead I want to track the real state: a boolean set just before SpendCurrency and cleared in both the success and failure handlers. While it is set, positive balance reports are ignored entirely, including the spend.

Clearing it on failure matters because otherwise a failed spend would block every later payout. The next query then sees the balance still there and retries. I also reset the flag in OnEnable, so a component that is disabled mid-request does not come back stuck. I still need to check that OnEnable subscribes both spend handlers; if not, the flag never clears. A test should send two positive balance responses more than 0.1 s apart with no spend response between them, and expect one payout and one SpendCurrency call. After a success or failure response, the next positive balance should pay and spend again.